The migration helper class and some of its methods carry misspelled names: the class is "MigrationManger", one method is "UnininstallSlApplication", and another is "IsSilverlightAllavikIsRunning" with a doubled "Is". The callers in the migration entry points copy these typos into their local variable names. Separately, the PDF header check reads its bytes into a buffer with the vague name "cnt". These names make the code harder to read and search. The spelling should be corrected throughout, with no change to how migration, uninstallation or PDF detection behave.

The migration entry points all follow the same pattern. Each tries to set `_storageFolder` from the local cache folder, creates the migration helper and calls into it. One calls the uninstall method and writes only a status line. Another refuses to continue while the old program is running, then reads the launcher path, the install origin and the registration, serializes the registration to JSON, and adds warnings about unsynced invoices or an unclosed terminal. A third reports only whether an install origin exists. Everywhere, the class is spelled `MigrationManger` and the local variable is `migrationManger`.

None of this is a bug in behaviour. The names are simply wrong. `MigrationManger` drops an "a", `UnininstallSlApplication` has an extra "in", and `IsSilverlightAllavikIsRunning` repeats "Is". Whoever searches for "MigrationManager" or "Uninstall" finds nothing. Anyone who reads the code has to stop and decide whether the typos mean something. I want the class renamed to `MigrationManager` and the two methods renamed to `UninstallSlApplication` and `IsSilverlightAllavikRunning`. Each local variable becomes `migrationManager` to match.

I could keep the old method names as obsolete wrappers that forward to the new ones. That only makes sense if outside code binds to this class. Its call sites look internal to the migration flow, so a clean rename is simpler, and it keeps the misspellings from surviving under a deprecation attribute. I still need to search the whole project for any other use of the old names, including reflection, string-based lookup or serialized type names. A class rename breaks those silently instead of at compile time.

While I am in this file, I also rename the `cnt` buffer in the PDF header check to `header`. It holds the first four bytes of the file, which are then compared ordinally with "%PDF", so the new name says what it is. I leave the logic alone. That includes the fact that the return value of `fs.Read` is not checked. Fixing that would be a behaviour change and does not belong in a rename.

Nothing observable should change. That covers the user-facing Croatian messages, the JSON payload, the arguments passed to `WriteMigrationTaskResult`, and the process check itself, which, per its doc comment, returns true whenever any sllauncher process is running. Building the project is the main check. After that, the migration tests, if there are any, should still pass against the renamed members. A test that pins the PDF check would be useful. It would take a file starting with "%PDF" and one that does not, and check that the result is true and false respectively. I expect it to pass both before and after this rename.